The code that reads the APK group data uses the names `num` and `nums` for the group-count text and its parsed integer. These names don't say what they hold, which makes the group-loading loop hard to follow. Rename them so the code reads clearly, with no change in behaviour.

Right now the block pulls the "groupcount" value out of apkgroupString through MatchString.getValue. It stores the result in `num`, returns early if it is empty, and converts it to an int called `nums`. If leftPackageList.Count differs from that count, it loops from 1 through `nums` inclusive and reads "groupname" + i and "groupid" + i. Both names are vague, and `num` versus `nums` reads like a typo rather than text versus number. I'm renaming them to groupCountText and groupCount, which shows both what the values mean and which one is the raw string.

This is a pure rename. The empty-string return, the Convert.ToInt32 call, the count comparison and the inclusive loop bounds all stay exactly as they are. Any existing problem, such as Convert.ToInt32 throwing on text that isn't a number, is outside this task. No other file changes, because these are local variables. A test only needs to confirm that group loading gives the same groups as before.